The player's control class exposes its methods, such as toggleEvents, but none of its events. Code holding a controlClass cannot subscribe to playing, Failed, refresh or updateStatus, so callers miss playback start, failures, refreshes and status changes. These four events should be subscribable directly on the class.

Today this class in playerLib declares only extern InternalCall methods with DispIds, ending at toggleEvents (DispId 6). It has no events. The coclass interface control now combines Icontrol with _IcontrolEvents_Event, which declares playing, Failed, refresh and updateStatus, and it names controlClass through CoClass. That interface is what New control() produces, so the class probably has to implement those events itself, or it will not satisfy the interface it stands behind. I am declaring each event as public virtual extern with MethodImplOptions.InternalCall applied through the method: target. This matches the existing methods, so the runtime routes add and remove to the event provider rather than to bodies written here. The alternative is explicit add/remove accessors in C#, but that would duplicate the provider's logic.

Each event must use the same handler delegate type as _IcontrolEvents_Event. The class's base list probably needs to include _IcontrolEvents_Event, which still needs checking. A test should create the control, subscribe to and unsubscribe from each of the four events, and confirm that disposing the provider unadvises every sink.